The game stores the free lucky-draw timestamp and reads it back using the device's current culture. If the device language changes after saving, for example to Thai, the stored date can no longer be read the same way. Tapping Lucky Draw should still work under any device language.

The lucky draw code writes "LuckyDraw.Free.DateTime" with DateTime.Now.ToString() and reads it with Convert.ToDateTime(). Both use the current culture. A date saved under one culture may not parse under another. Under th-TH, which probably uses the Buddhist calendar, it may parse as the wrong year or throw. That breaks the cooldown check, and the LookAround popup code does the same kind of parse. I will pass CultureInfo.InvariantCulture to the ToString call and to both parse sites. This is simpler than switching to an ISO round-trip format or storing ticks. Stamps already saved in a device's own culture may still fail to parse. That case needs a look, probably a fallback.

For the test, the existing lucky draw test sets the free stamp and then taps "LookAround/LuckyDraw". I will run that tap under th-TH through the culture helper and check that the "Lucky Draw" popup still opens.